The one-line diagram helpers now live under a single `OneLineDiagram` type directly in the `ZallaNix` namespace, instead of a nested `OneLineDiagram.OneLineDiagram`. This form's family-preloading code still calls `LoadFamilySymbolList` through the old doubly qualified name, so it no longer resolves and the project does not build.

The preloading needs to reach the helper at its new location and otherwise behave exactly as before. The one-line, downstream OCP, feeder ID and OCP families should each be loaded once, and `**DEFAULT**` entries should still be skipped. Without this, the form cannot compile.

This block walks the rows of several tables to preload family symbols. It reads a family name from `OneLineFieldName.sOneLineFamily2`, `DownstreamOCPFieldName.sFamily`, `FeederIdFieldName.sFamily`, `OCPFieldName.sFamily` and one earlier source. For each name it skips `**DEFAULT**` and anything already in `families`. Otherwise it calls `OneLineDiagram.OneLineDiagram.LoadFamilySymbolList(familyTemplate, doc)` and records the name.

That doubled qualifier assumes a `OneLineDiagram` namespace that contains a `OneLineDiagram` class. With the helpers consolidated into one `ZallaNix.OneLineDiagram` type, the inner name is gone. Other code already uses the single form, for example `OneLineDiagram.FeederGraphics.Load` and `OneLineDiagram.GetDefaultTypeFromFamily`.

Since this code sits in `ZallaNix.UIForm`, a bare `OneLineDiagram` should resolve to the enclosing `ZallaNix.OneLineDiagram`. So I can simply drop the extra segment. I considered adding a `using static` for the type and calling `LoadFamilySymbolList` unqualified. I'd rather keep the explicit prefix: it makes clear where the helper comes from and matches the qualified style the other call sites use. Flattening also seems to have created name clashes elsewhere, since some files now need explicit `Group` aliases. Pulling more members into scope here could invite the same kind of ambiguity.

The change is mechanical: the same five call sites with the same arguments, and no change to the skip rules or the `families` bookkeeping. I still need to search the rest of the project for leftover `OneLineDiagram.OneLineDiagram` or `ElementInfo.OneLineDiagram` references, because the whole build depends on them being gone. Beyond compiling, a check should confirm that opening this form with mixed rows still loads each distinct family exactly once. It should also confirm that `**DEFAULT**` rows trigger no load at all.